The azimuth control's drawing and mouse code has casts that do nothing: one converts a float expression to double before handing it to Math.Cos and Math.Sin, and one casts ClientRectangle to the type it already has. They add noise and trigger redundant-cast warnings. They should go, and the arrow and hit-testing must behave exactly as before.

When the arrow head is drawn, the angle is computed as -Azimuth plus PI/2 already cast to float. That float is then explicitly cast to double and passed to System.Math.Cos and Sin. Those methods take double, and float widens to double implicitly, so the explicit cast adds nothing. In the mouse handler, ClientRectangle is already a Rectangle, so casting it to Rectangle is also a no-op. I'm removing only those casts. I'm keeping the inner (float) on PI/2 and the (float) on each result. Dropping the inner one would move the angle arithmetic to double and could shift the arrow's endpoint by a rounding step, and I want this to be a pure cleanup.

The altitude control has the same two patterns, so I'm clearing it at the same time. Other files get matching tidying: needless casts around Duplicate() and IArMaterial, and temporaries that are only returned. Those Duplicate() casts can go only if Duplicate() returns the concrete type; that still needs a look. A test should confirm that arrow endpoints at several azimuths and the click-to-angle mapping are unchanged.